The "load balance" options for purchase returns and sales returns are crossed on the Faktor settings form. Ticking purchase returns actually controls sales returns, and the reverse. Each checkbox should load from and save to its own matching setting, so users can trust what they configure.

When the form fills its controls from Faktor, it sets ckIsLoadMandeHesabKharidBargasht from IsLoadMandeHesabForushBargasht and ckIsLoadMandeHesabForushBargasht from IsLoadMandeHesabKharidBargasht. The save path in the other form does the mirror swap. Because the two swaps cancel out on a round trip, the error is easy to miss: a value set and reopened looks consistent. But the stored flag is the wrong one, so whatever reads IsLoadMandeHesabKharidBargasht elsewhere sees the user's choice for sales returns. The cause is just a crossed pairing of the two return fields.

I could correct only one side, but that would break the round trip and show stale values. So both the load and the save get straightened, keeping the checkbox names as they are. Values users have already saved are probably stored crossed and would come up swapped once. A test should set only one of the two flags, open the form, check that only the matching checkbox is ticked, and then save and check that the flag comes back unchanged.